The project no longer builds because the e-mail inbox view calls two methods with named arguments they no longer accept. These are the assistant context publish call and the service's import-to-Einsatz call. Both calls need to compile again against the current signatures. The view should still publish its context and import only "parsed" e-mails exactly as before, with no change in behaviour.

View_EmailEingang calls _assistantContextHost.PublishViewAsync with named arguments: viewKey, title, availableActions, selectionType, selectionId, selectionLabel, openPopups, viewState and extraNotes. It also calls _svc.ImportEmailsToEinsatzAsync(onlyStatus: "parsed"). The parameter names on those methods have probably been renamed, so named arguments that no longer match cause a compile error. The new names are viewTitle, visibleActions, selectedEntityType, selectedEntityId, selectedEntityLabel and formState, plus contextNotes for the notes and status for the import filter. viewKey and openPopups keep their names. This build repair is happening alongside other views adapting to nullable picker values and an ambiguous Path.

I keep the named-argument style and just rename each argument. I could switch to positional arguments, but that would quietly depend on parameter order and be easy to get wrong with this many string arrays and strings. The values stay exactly as they are: normalizedStatus, the "Alle Status" label for "(alle)", the local viewState now passed as formState, and the two German notes. One thing still needs a look: whether formState means the same thing the old viewState parameter did. If anything else calls PublishViewAsync or the import method with the old names, it needs the same rename. A successful build is the main check. A test could confirm that importing still asks only for status "parsed" and that the published context keeps its key, actions and selection.